When I open an advanced search result from a different section, the popup shows that record correctly. Afterwards the main grid's commands, such as export and row selection, quietly work against the result's section rather than the section still on screen. They should stay on the shown table.

When a search result is opened, the handler assigns `_selectedSection = section` so that `PopulateSelectedRecord` builds the record detail for the result's own section. It never puts the old value back. From then on, anything that reads `_selectedSection` acts on a section the user never switched to. That includes the grid's commands, such as CSV export of the selected table. Meanwhile the grid and the section list still show the previous section.

The popup still needs the result's section while its detail is built. So I save the current value, switch only around the `PopulateSelectedRecord` call, and restore it right after. A full `SelectSection` would refresh the grid and reset filters, and a popup should not do that. `PopulateSelectedRecord` probably also updates state tied to the selected record. I still need to check that nothing it sets assumes the grid moved. A test should open a search result from another section, then run a grid command and confirm it uses the section that is still shown.